The snapshot helper class that wraps vSphere calls (consolidate disks, shut down, power on, create, list, revert, remove snapshots) is harder to read than it needs to be. Its single private field holding the connection wrapper has the vague name `_local_cb`, which says nothing about what it is. The remove-snapshot method also copies its parameters into throwaway locals before using them. I want this class tidied so the connection dependency is obvious from its name and the redundant copies are gone. Every call to the service, the parameters passed and the results must stay exactly as they are now.

The class keeps one private `EvteToConnection` field, set in the constructor from the `cb` parameter. Every operation goes through that field in the same two ways. `getConnection().Service` issues a call such as `ConsolidateVMDisks_Task`, `PowerOnVM_Task`, `CreateSnapshot_Task`, `CreateSnapshotEx_Task`, `RevertToSnapshot_Task`, `RemoveAllSnapshots_Task` or `RemoveSnapshot_Task`. `getServiceUtil()` waits on the task, or reads a property such as `runtime` or `snapshot`. The field is named `_local_cb`. That name says nothing about the field being the connection to the server, and nothing else in the class explains it, so a reader has to trace back to the constructor to find out.

I'll rename it to `_connection`. It is the one dependency every method uses, so a name that states its role makes each call easier to read. The result `_connection.getConnection()` repeats itself a little. Renaming or wrapping the accessors on `EvteToConnection` would touch a shared type and every caller outside this class, and that is beyond a readability cleanup. I'm also leaving the constructor parameter `cb` alone. It is part of the public signature and only named call sites would notice, but there is no reason to take that risk here.

In the method that removes one snapshot, `removechild` and `consolidate` are copied into `chld` and `consl`, and those copies are passed to `RemoveSnapshot_Task`. They are plain bools that are never changed in between, so passing the parameters directly sends the same values. I'll delete the two locals. The `String name = snapshotname;` copy is in the same block, and I'll leave it for now. Whether anything later in the method reads `name` still needs a look before it goes.

The same kind of tidying is happening in a related file. The conversion progress code casts `numSectors / ChunkSize` to `UInt64` at every comparison and assignment when picking `unit` and `percent`. The casts can probably go, because the quotient is probably already that type; I'll confirm the operand types before removing them, since a signed or narrower type would make the cast matter. The disk-creation branches store `Disk.Initialize(...)` in a temporary only to call `Dispose()` on the next line, and chaining the call reads better. Neither change alters what runs. In particular the disk is still created and closed at once, which the existing comment says VDDK depends on.

Edge cases are few because this is a rename of a private field plus removal of copies that are never reassigned. The rename reaches every method in the class: both legacy and non-legacy branches of snapshot creation for both quiesce spec types, shutdown polling, power-on, list, revert, remove-all, remove-one and `getSnapshotInfo`. If any reference keeps the old name, the build fails, so the compiler catches misses. Anything that reaches the field by its old name through reflection or serialization would break quietly. I don't expect any, but I'll search for the string `_local_cb` across the solution to be sure.

Tests should show that behaviour did not move. With a stubbed or recorded service, each public method should issue the same service call with the same arguments as before, and return the same success value when `WaitForTask` reports `success` and when it does not. The remove-one path needs an explicit check that `removechild` and `consolidate` reach `RemoveSnapshot_Task` unchanged for every combination of true and false. For the progress code, a test over a few sector counts should pin `unit` and `percent` at each threshold: at least 100 chunks, at least 10, at least 2 and below 2.